The rotated-box overlap query in PhysicsExtension returns wrong colliders when the query box is rotated. Its fallback test, which checks the query box against each candidate's bounds, ignores the box's rotation and so tests the wrong region. Results should follow the box's actual orientation and still cover the box's center.

Each candidate from overlapdSpheres is kept if one of two tests passes. The first test uses CheckBounds with the query bounds and rotation, fed the candidate's AABB corners and center from GetBoundsPoints. The fallback test checks points of the query against curSphere.bounds with Quaternion.identity, but it builds those points with GetBoundsPoints(bounds). That gives the axis-aligned corners of the unrotated query. So when rotation is not identity, the fallback can accept colliders that only touch the unrotated box and miss ones the rotated box really overlaps.

The method already builds a local array of query corners rotated by rotation about bounds.center. I will pass that array to the fallback test. The array holds only corners, so I will add bounds.center to it. That keeps the center check GetBoundsPoints gave, which matters when a small candidate sits fully inside the query box. I will fix the comment to match. The array is probably also used earlier in the method, so I need to check that one extra point does no harm there. A test should use a rotated query box and a collider touching only the unrotated corner region, which must be excluded. A small collider at the box center must still be returned.